When a sale receipt is saved, the general discount written to the receipt totals is wrong: it does not match the sum of the discounts on the receipt's lines. The saved discount should equal that total so the stored totals agree with the net total.

The code builds NetToplam from tutartoplam + ekvergitoplami + kdvtoplam and formats it to two decimals. It then turns the result into a SQL-ready string by dropping "." and changing "," to ".". NetGenelIskonto goes through the same formatting, but its value comes from Indirim rather than from the accumulated discount total, indirimtoplami. Indirim is probably a single discount value, such as the last one entered or one row's, so a receipt with discounts on several lines saves a general discount that disagrees with the lines.

The fix is to format indirimtoplami in place of Indirim. That keeps the discount in step with the other running totals that feed sqlTOPLAM1. I prefer this to summing the grid again at this point, because the total is presumably already kept next to tutartoplam and the others. I still need to check that indirimtoplami is fully summed before this point and reset for each receipt.

A test should save a receipt with discounts on several rows and check that the stored general discount equals their sum. It should also check that a receipt with no discount stores 0.00, and that values over a thousand keep the same string conversion as NetToplam.